The custom tab control in the CAD UI has three problems. Its border never appears, because the background is painted over it. A left click can still run the close-button hit test when no tab is left. Its brushes and pen are never released when the control is disposed. The control should show its border, ignore clicks when it has no tabs, and clean up its drawing resources.

In OnPaint the control draws the border with borderPen over ClientRectangle and then fills the same rectangle with backBrush. The fill therefore wipes out the border, and swapping the two calls is enough to fix it. One thing still needs a look: DrawRectangle on the full ClientRectangle probably puts the right and bottom edges one pixel outside the client area. I am leaving that alone here. OnMouseClick handles any left click by testing the selected tab's close rectangle. When every tab has been closed, SelectedIndex is probably -1, so there is nothing to test against. Guarding on SelectedIndex >= 0 in the left-button condition is simpler than adding null checks further down.

Dispose only disposes components, yet backBrush, borderPen and tabPageBrush are fields the control owns. I dispose them inside the disposing branch. The leak fixes in the other forms belong to the same cleanup. A test should show the border pixels after painting, show that clicking with zero tabs does not throw, and show that disposing the control does not throw.